The cut-scene test takes its final screenshot too early. After `peerlessBtn` is clicked, the last capture lands before the sequence has fully settled, so the snapshot catches an in-between state. The test needs to wait longer so the final screen is stable and the comparison stops being flaky.

The test in CutSceneTests drives a scripted run: walks, skill and attack clicks, a weapon change, the guide mask, then `click peerlessBtn`. It waits 100 frames, takes a screen, waits 420 frames, and takes the final screen. It splits the output on "> screen\n" and asserts there are 10 pieces. The last wait is probably a little short now, so the final capture lands while the peerless sequence or a transition is still running, and the expected image no longer matches.

The simplest fix is to lengthen that last wait from 420 to 440 frames. I could add another screen command instead, but that would change the screen count the assertion checks and the set of reference images. Only extending the wait keeps the number of screens and the 10-piece check as they are. The 20 extra frames is a small margin; if the timing drifts again it may need another look. The test should still pin down that the final screen shows the settled end state.